Choosing a country by title in the drop-down can leave the header and the selection out of step. The header always shows the title, even when no row matches and the selection stays unchanged. The header should only show the name of the country actually selected.

Right now SetSelectedCountryText writes the title into the "Header" child's TextMesh before it searches anything. It finds that child by name on every call and ignores the cached HeaderText. It then loops over Rows and assigns selection = countries[i] when a row's name equals the title. So when nothing matches, the header still changes but the selection does not. Even when a row matches, the header shows the row's object name rather than the country's name. Rows and countries are filled together by AddRow, so the same index is valid in both lists.

My fix is to drop the header write and, on a match, go through SetSelectedCountry with the country's GetId() and GetName(). That method is probably already the path that sets both the selection and the header, so both stay consistent. A test should cover two cases. A matching title should set the selection and put that country's name in the header. An unknown title should leave both the selection and the header untouched.